Particles in this effect are supposed to curve from their emitted direction toward the target set through SetTargetPos, blending from their starting velocity to a homing velocity. The blend doesn't work: each particle's recorded start position and start velocity are effectively overwritten every frame, so the steering is computed against the particle's current state instead of its launch state. The stored start-value maps also grow by one entry per particle per frame, so memory climbs for as long as the effect runs. Each particle should keep the start values from the first frame it is seen, and do so for its whole life.

Right now StartVel and StartPos are dictionaries keyed by the ParticleSystem.Particle struct itself. A struct key is compared by value, so the moment a particle's position, velocity or remaining lifetime changes, which is every frame, ContainsKey misses. The loop then adds a fresh entry holding the current position and velocity. As a result, StartPos always equals the current position, startDir matches curDir, and StartVel is just this frame's velocity. The interpolation between start velocity and the homing velocity (curDir scaled by 15) never uses real start values. The old entries are never looked up again and never removed, so each dictionary gains roughly aliveParticles entries per frame.

The key has to be something that stays the same across a particle's life. The loop index i is not usable: GetParticles returns a packed array, and when particles die the ones after them shift down, so the same index refers to different particles over time. A parallel array indexed by slot has the same flaw. Particle.randomSeed is assigned at emission and does not change while the particle lives, so I will key both dictionaries by it as a uint. The lookups in the start-direction calculation and in the three velocity interpolation calls need the same key. I will also rewrite the doc comment so it describes the new behaviour instead of the broken one.

On edge cases: two live particles could in principle get the same seed. In that case the second would reuse the first one's start values rather than throw, because Add is still guarded by ContainsKey. That is unlikely and mild. Entries are still never removed, so growth is now per particle emitted rather than per frame. That is much slower but still unbounded for a long-running emitter. Pruning seeds that are no longer alive is worth considering separately. The comment should keep saying entries are never removed, since that stays true.

A test should confirm that for a single particle across several Update calls, the stored StartPos and StartVel stay equal to its values on the first frame. It should also confirm that the dictionary count tracks distinct particles emitted rather than frames multiplied by particles.